Picking the next level from the menu is gated by the wrong saved value. The check reads a "health_Index" preference, while the cash a player earns and sees in the store is saved under "p_Cash". So players with enough cash still get the ad-for-life dialogue. Players who have never touched that other value are blocked entirely. The gate should use the saved cash, with the same per-level amounts, and already-played levels should still open freely. Coming back from a level with "continue" should also reliably open level selection without depending on the store.

Today `load_level` in `Menu_Manager` switches on the chosen level number. The gate applies only when `level_played` equals the level before the chosen one. In that case it reads `PlayerPrefs.GetInt("health_Index")` and compares it with `>=` against a per-level amount: 10000 for levels 1 and 2, then 20000, 30000, 40000, 50000, 50000, 70000 and 90000 for levels 3 to 9. If the amount is reached, it calls `activate_loading` and invokes the matching `levelN` method six seconds later. Otherwise the ad-for-life dialogue opens. Any other level loads with no check at all.

The cause is the key. Nothing about cash lives under "health_Index". `Store_Manager` shows and updates the player's money under "p_Cash": `plane_price_refresh` writes it into `cash_text`, and `Update_Cash` adds to it and saves. So the number the player sees in the store is never the number the gate compares. I'll switch every case to read "p_Cash" and keep the thresholds and the `>=` comparisons exactly as they are. I'll also fix the doc comment above `load_level` so it names the cash check rather than health_Index.

I considered adding a shared helper or a cached cash value on `Store_Manager`. But `Store_Manager` already treats PlayerPrefs as the single source: it rereads "p_Cash" on every refresh. Reading the same key directly keeps the two in step with no extra state. Nothing in `load_level` writes to "p_Cash", so reading it here doesn't change the player's balance.

The second fix is near the top of the class. When `Game_Manager.isLevel_Continue` is set, the menu hides itself and calls `select_level_dialogue` through `store_manager_.GetComponent<Store_Manager>()`. `Store_Manager` has no such method; it only offers `plane_price_refresh`, `Update_Cash`, `active_plane_acessaries` and `enable_plane_OnBack`. The level-selection dialogue belongs to the menu, so I'll call the menu's own `select_level_dialogue` directly. I'll confirm that method exists on `Menu_Manager` with the expected behaviour before relying on it. The flag is still cleared right after, so the dialogue opens only once per return.

There are a few edge cases:
- A key that was never saved reads as 0, so on a first run the gate for the next level follows whatever "p_Cash" holds, which starts empty.
- Exactly the threshold must pass, since the comparison is `>=`.
- Replaying a level, where `level_played` is not one behind the chosen level, must skip the check entirely.
- `Game_Manager` only ever raises "level_played", so after completing level N the gate moves on to level N+1.

Tests should build on the `Play` base, which clears PlayerPrefs and `isLevel_Continue` before each test. They should pin down these cases:
- With `level_played` at 0 and "p_Cash" at 10000, choosing level 1 shows the loading screen and reaches Level1 after six seconds.
- With 9999, the ad-for-life dialogue opens instead.
- A stale "health_Index" value of any size no longer affects the result.
- A level already played loads regardless of cash.
- After `level_continue` from a level, the menu comes back with the level-selection dialogue open and `isLevel_Continue` back to false.